Saving the connection settings crashes the app if the port field is empty or holds something that isn't a whole number. Entering a bad port should not take the app down. It should leave the last saved port in place, so users don't lose their session over a typo.

UpdateIPAddress builds the device IP from the four octet fields. It then calls Convert.ToInt32(edtPort.Text) twice, once for LanData.DevicePort and once for Settings.PortSettings. Convert.ToInt32 throws FormatException on text that isn't numeric and OverflowException on values that don't fit in an int. An empty field probably also throws. Nothing catches these here, so a blank or mistyped port field crashes the activity.

My plan is to parse the text once with int.TryParse. If that fails, I fall back to the stored Settings.PortSettings, so both the live LanData and the persisted setting keep the last good value. Wrapping the existing calls in try/catch would also work, but TryParse is clearer and avoids parsing twice. This doesn't validate the port range, and I'm leaving the IP octets alone. A test should check that empty or non-numeric port text keeps the previous port without throwing, and that a valid number updates both places.